In CollectablesSpawnerController, the loop over in-progress collect tasks names its iteration variable behindLocationsToBeVisited. The element is actually a task record, so the name misleads anyone reading the spawn parsing. The variable should get a name that describes what it holds, and behaviour should stay exactly the same.

The loop goes through yardimciListInProgressCollectGorevler, the in-progress collect tasks. For each one it splits GorevParametresi1 on '|' and parses the first field as the spawner ID. Its iteration variable is called behindLocationsToBeVisited, which reads as if it came from some location-visiting logic. The element is really a task DTO that carries GorevParametresi1, so the name hides what is being parsed. I'm renaming it to dtoGorev to match the list and type naming ("Gorev" for task). This is purely a rename.

The variable's scope is the foreach body, so the only reference to update is the Split call. Nothing else in the file or project can depend on it. The parsing is unchanged: the "id|_|x|y|z" format, int.Parse on the first field, and the exception when there are fewer than five fields or non-integer text. The Realm1/Realm2 scene check also stays. No new test is needed. Existing spawn behaviour for a string like "3|a|10|0|-25" should be identical.